The two methods in ActiLumeWirelessModeFeature that queue reads of the mode's general and group settings are named as writes. Callers such as the data handler's read path look like they trigger writes. Rename them to match what they do, so the read/write code is less misleading.

Both methods sit in the "read" region. They clear the relevant FeatureData table and queue actions with ReadWriteStatus.Read, and the data handler calls them from its read path, passing ReadNode. Only the names QueueModeSettingsWrite and QueueChannelSettingsWrite are wrong. Anyone looking for the write logic, or reviewing WriteConfiguration next to the read code, can easily mistake these for write operations. I rename them to QueueModeSettingsRead and QueueChannelSettingsRead. I don't add a separate parameter or merge them with any write counterpart, because nothing about their behaviour needs to change.

The signatures and bodies stay the same. The data handler calls both methods inside ExecuteReadWriteFunction, so those two calls need the new names. Since the methods are internal, I still need to search the rest of the assembly for other references. No test of behaviour is needed, because the only observable effect is that the project compiles and the read path queues the same Read actions as before.